The paint-completion checker keeps its own canvas width, height and grid size, separate from the painter's canvas and texture settings. These values can be edited per instance in the inspector, so the checker can end up measuring coverage over a different area from the one the painter actually paints. A stroke might then count as covering the wrong cells, or the completion share might never reach its target. The checker should always measure over exactly the painter's canvas. The canvas is a fixed square, and neither component should allow it to be tuned per instance.

Right now `Cover` maps a stroke segment, given in canvas-centred coordinates, onto a `gridSize` × `gridSize` boolean grid. It takes cell widths from `canvasWidth / n` and `canvasHeight / n` and finds the cell range with `Cell(v, size)`, which clamps to 0..gridSize-1. All three values are public fields. The painter has its own public `canvasWidth`/`canvasHeight` and texture dimensions. Matching defaults mean nothing once a scene serializes different values on either component, and nothing ties the two together. There is a second problem too. `_cells` is allocated lazily at `n * n`, so if `gridSize` changes after the first stroke, the array no longer matches the indexing.

I could have the checker find the painter component and read its fields at runtime, but that adds a lookup and a dependency on a sibling object for a value that never really varies. Instead I'm making the canvas a single square constant on the painter and having the checker read that constant. Both sides then share one source of truth at compile time. Because the canvas is square, one cell size `c` replaces `cw`/`ch`. `Cell` loses its size parameter and becomes static. I'm making the grid size a private constant too, so the lazily allocated array always matches the loop bounds. The painter's texture size and round-pen diameter become constants for the same reason. The default `brushRadius` of 0.25 stays a public field. It follows from a 32-pixel pen on a 128-pixel texture spanning 2 units, so its comment no longer needs to mention a default canvas.

The clamping in `Cell` and the zero-length-segment case (`l2 > 0` else `t = 0`) keep working as before. Segments that reach past the canvas edge still clamp into the outermost cells. Scenes that serialized other canvas, grid or pen values will silently drop them, so any scene that relied on non-default sizes probably needs checking, because its painting and coverage will change.

A test should pin down that a point at the painter's canvas edge maps to the first or last cell. It should also check that the checker's world-to-cell mapping lines up with the painter's world-to-pixel mapping from `Drawing`. Finally, a single-point stroke at the centre should cover the cells within `brushRadius` and no others.